The project model code has to build against the reworked shared layer. Other model files have already moved their diagnostics and constants, and this file should follow. Today it passes a resource format plus loose arguments straight to the node-bound exception constructor. It also reads the comma separator and the project element name from the common constants. Every diagnostic it raises must still read the same way, with its arguments filled in: duplicate relation properties, duplicate property names, unresolvable 1:N inference, and a missing default namespace. The missing-root-element message should name the namespace prefix.

Several places in this file raise diagnostics by calling the CodeFluentException constructor that takes a node, a resource format string and a params list. The relation validation reports RelationPropertyAlreadyUsed twice, once for the Property side and once for the RelatedProperty side. The property preparation loop reports PropertyNameAlreadyUsedInEntity. The relation inference reports CantResolveRelationOneManyInferenceOrAlreadyExists for the 1:N to 1:N case. The DefaultNamespace getter reports ProjectDefaultNamespaceAttributeMissingInProject. All of these lean on the exception to do the string formatting.

The sibling model code no longer works this way. In the view code, the node-bound exceptions now receive a message that is already formatted through MessageFormatter.Format, and the shared message lookups and attribute-name constants have moved out of the old helpers. I'll bring this file in line. Each call will format its message first with MessageFormatter.Format and then pass the node and the finished string. The resource keys and the argument order stay exactly as they are today, so the text users see doesn't change. Only the place where formatting happens moves. I'd rather not keep a format-plus-args overload alive just for this file, because that leaves two ways of building the same message.

The constant references need attention too. GetDefaultAssemblies splits the defaultAssemblies attribute on Constants.CommaChar. That separator now belongs with the model constants, so it becomes ModelConstants.CommaChar. The split behaviour is the same, and a null attribute still goes through SplitToList exactly as before.

The project element setter needs more than a rename. It builds its "node expected" message from Constants.RootElementName followed by ":" and Constants.ProjectElementName. Using a root element name as the namespace prefix is odd. What the message means to show is the prefixed path of the project element. I'll use Constants.CodeFluentNamespacePrefix for the prefix and ModelConstants.ProjectElementName for the element. The lookup itself, SelectSingleNode on "/p:project" with the CodeFluent namespace manager, stays as it is. This throw has no node argument and still passes the format and one argument to the exception. Whether that non-node overload survives in the reworked exception type is something I still need to check. If it doesn't, this call gets the same pre-formatting treatment.

Behaviour around the reporting stays the same, and I'll keep it that way. For duplicate relations, the later relation still replaces the earlier one in rp and rrp after Throw. In the inference switch, the 1:N to 1:N branch still reports and then continues. The getter still throws when _defaultNamespaceName is null. The only risk is the formatting itself. If a resource's placeholder count doesn't match the arguments, formatting now fails at the call site instead of inside the exception. With the arguments carried over unchanged, that should not happen.

For tests, I'd load a project with two relations that share a property and assert that the reported message contains the property name, the entity type name and both relation display names. I'd do the same for a property name reused across an entity hierarchy. A project without defaultNamespace should produce a message that includes the file path and the XPath. A document with no project root should produce a message that includes the expected prefixed element path. A defaultAssemblies value with commas should split into the same list as before.